The boolean parameters on ShipReactor's public power methods, SetShouldKnockOutAll and IncreasePowerToSystem, should use the names the rest of the project now uses for these flags. This is purely a naming cleanup, and reactor behaviour must stay exactly the same.

SetShouldKnockOutAll takes a bool that increments m_shouldKnockOutAllCounter when true and decrements it when false. Renaming that parameter to shouldKO changes nothing about the counter logic. IncreasePowerToSystem takes a bool that, together with `!success` and `sys.GetCurrentAllocatedUnits() < sys.GetMaxUnits()`, decides whether the stealing branch runs. I am renaming it to playSound, probably to match how callers describe that flag: true for a player-driven request. The condition stays the same, so stealing still happens only when that flag is true. The donor rule in the comment, which means a system's last unit is never taken, also stays the same. One concern is that playSound no longer says that the flag gates stealing, so the comment near the steal block is what keeps that clear to readers.

Call sites pass the flag by position, probably, so they should compile unchanged. Any named-argument calls elsewhere still need a check. A test should confirm that the knock-out counter still balances across overlapping true and false calls. It should also confirm that IncreasePowerToSystem steals only when the flag is true, the normal allocation fails, and the system is below its maximum.